When two threads read one of the lazily resolved services on `SecuredObservableObject` at once (`_securityService`, `_audit` or `_dialogService`), the second caller can get `null` even though a service is available. It gets `null` because the first caller has claimed resolution but not yet stored the result. A view model built on one thread and used on another can then skip permission checks, auditing or dialogs without any sign. Every caller should get the resolved service, or a real `null` only when none is configured.

Each getter now uses `Interlocked.CompareExchange` to flip its flag from 0 to 1 before it calls `_injectedX ?? AmbientXResolver?.Invoke()`. The flag is public to other threads before the resolved field is written. A second thread that arrives during resolution sees the flag as 1 and returns the field, which is still `null`. For the security service this is the worst case, since a `null` there probably means a check is silently bypassed or treated as "no service". There is a second flaw: if the resolver throws, the flag stays 1 and the property caches `null` for the life of the object.

I will reverse the order. Each getter does a `Volatile.Read` of the flag. If the flag is 0, it resolves, stores the field, and only then sets the flag to 1 with `Volatile.Write`. The release/acquire pairing means a reader that sees 1 also sees the stored reference.

The cost is that two threads racing on first access may both call the resolver and write the field twice. I accept this because the resolvers are probably cheap lookups that return the same shared instance, though that still needs a check. A lock or `Lazy<T>` would remove the double call, but it adds allocation or contention on every secured object for a one-time event.

A resolver that returns `null` still caches `null`, as it does now. A throwing resolver now leaves the flag at 0, so the next access retries. I also update the comment above the flag fields to describe the new ordering.

A test should point an ambient resolver at one that blocks briefly and then returns an instance. It should then read the property from several threads at once and assert that none of them sees `null`.